When the diff runner is pointed at plain `diff` or `diff3` rather than the richer comparison tool, it still appends `--cs EncodingForA=… --cs EncodingForB=…` to the command line. Those tools don't understand these options, so the comparison breaks. Plain diff/diff3 should get only the two file paths, while the other tool keeps receiving the encoding settings.

Right now the process arguments are always the two quoted file paths followed by the `--cs EncodingForA=` and `--cs EncodingForB=` options built from `encoding`. That suits the configured comparison tool, but `diff` and `diff3` probably reject or misread these options. The fix belongs at the point where the arguments are built. I identify the tool from `path` using `Path.GetFileNameWithoutExtension`, which gives "diff" for both a bare `diff` and `diff.exe`. I compare it to "diff" and "diff3" with `StringComparison.OrdinalIgnoreCase`, and for those I leave out the encoding suffix. I prefer checking the executable name over adding a flag to `Create`, because callers already choose the tool by path.

One edge case: a tool whose name only contains "diff" (for example "kdiff3") must still get the options, and exact name matching handles that. The doc comment on `Create` needs updating to say the encoding is not passed to plain diff or diff3. Tests should check the argument string for diff, diff3 and DIFF.EXE, and also for the other tool.